The Android fragments carry many unused or stale using directives. Some files also fail to build because the name `Page` is ambiguous between the view-model and adapter namespaces. Pop calls should also read positively, saying whether back handling fires rather than whether the pop is silent. The project needs to compile cleanly with identical navigation behaviour.

In this fragment, the cancel handler hides the keyboard, hides `ImageButtonToolbar`, unhooks `Cancel_Click`, and calls `Pop(isSilent: true)`. The save path calls `Vm.SaveProgram(edit)` and then `Pop(isSilent: edit)` before showing the saved toast. The imports include both `Telriria.Droid.Adapters` and `Telriria.ViewModels`. Any bare `Page` here probably resolves ambiguously, so I'll alias it to `Telriria.ViewModels.Page`. Another fragment needs the opposite alias, to the adapter's `Page`. `Telriria.ApiLibrary.Models` and `Telriria.Core.Helpers` look unused here, and similar dead imports exist across the other fragments. A few files instead need `Telriria.Droid.Helpers` or `GalaSoft.MvvmLight.Helpers` added.

The negated `isSilent` flag reads awkwardly, so I'm switching to a positive `triggerBack` flag, which is the inverse. The mapping has to be exact: cancel becomes `triggerBack: false`, and save becomes `triggerBack: !edit`. Editing then still pops without back handling, and creating still triggers it. Every other `Pop` caller in the project must be inverted the same way, so that still needs a sweep. A test should check that cancel pops without firing back handling, and that save fires it only for a new program, not an edit. A clean build proves the aliases and import removals.